The Invoice screen still declares that it implements the WPF markup connector interfaces itself. It also builds its "total already paid" query from document-type enum values, while the rest of the project is moving to one shared set of constants. The screen should compile against that shared set and keep excluding the same four document types.

Today the paid-total lookup in Invoice sums payment from receive_payement_vs_invoice for the owner and sbid. It excludes rows whose from_doc_type_id matches four values cast from gConstant.emDocType: DocReceive, DocDepositDeduction, DocRefund and DocDepositReturn. Other screens are being switched from gVar and gEnumCs enums to gConst values. I'll swap these for gConst.DOC_TYPE_SB, DOC_TYPE_DEPOSIT_DEDUCTION, DOC_TYPE_SR and DOC_TYPE_SO_DEPOSITE, and leave the query text and the decimal.Parse handling alone.

The class header also lists IComponentConnector and IStyleConnector. Those come from the XAML build's generated partial, and the other Invoice partial is dropping them too, so I'll remove them here as well. The part I can't take on faith is that each gConst value equals its old enum member, especially the less obvious pairs DocReceive→DOC_TYPE_SB and DocRefund→DOC_TYPE_SR. A mismatch would quietly change which payments count toward mdecTotalPaidExceptThisPayAndDepositDeduction. A test should confirm the four integers are unchanged and that the paid total for a sample invoice is identical before and after.